A few names in the settings window make it hard to follow. The method that enables or disables the frame-cap controls has a two-letter name that says nothing. Caught exceptions carry unclear names that differ from one handler to the next. The imported configuration shares its name with those exceptions. The dictionary of each profile's cap before editing is named as if it held changed caps. I want these renamed so each says what it holds or does, with no change in how settings, import, export or frame caps behave. Later edits, especially to cap saving, should then be less error-prone.

The settings form already behaves correctly, but several names mislead the reader. `UX()` reads the caps switch and enables or disables `capGame` and `capFps` to match. It is wired to the switch's `CheckedChanged` handler and also called once during setup. Nothing in the name tells a reader that. The catch blocks use `qx` in two places and `qgy` in another. In the import handler, `qx` also names the configuration returned by `Store.ParseImport`, so the same short name means an exception in one method and a whole config in the next. In `SaveSettings`, `capChanged` is a `Dictionary<Profile, int>` of each profile's `FrameCapFps` taken before the edits are copied in. It stores old values, not a yes/no flag, and the later `capChanged[p] > 0` reads as if it tested for change when it really tests the old cap.

I will rename rather than restructure. The cap-control method becomes `UpdateCapControls`, and I will update the comment that explains why it is hooked after `capGame`, `capFps` and `capHint` exist, so it names the method. Every caught exception becomes `ex`, which is the usual convention and makes the handlers uniform. The parsed import becomes `imported`, and the snapshot dictionary becomes `capsBefore`, so the `affected` filter and the caps-off branch read as "the cap before differs from now" and "the cap before was set". I considered folding the snapshot and the comparison into a helper, but that would change the shape of `SaveSettings` for no behavioural gain. A pure rename keeps the review easy.

There are scoping points to check. In C#, a local named `imported` next to the form's `Imported` property is legal because case differs. It still needs a careful read so `Imported = true` keeps assigning the property and is not accidentally turned into the local. The lambda passed to `mk` for the guide link sits inside the constructor. I need to confirm there is no enclosing local already called `ex` there, or the catch variable could clash with it. The same goes for `imported` inside the import method. Nothing else in that method should use the name.

Everything else must stay the same. The three branches that call `engine.ApplyFrameCapsAsync` keep the same conditions and arguments. Caps switched on applies every profile with `FrameCapFps > 0`. Caps switched off strips profiles with a current or previous cap above zero. Otherwise only the `affected` list is applied. The backup copy before import, the forced `TelemetryOverlay = false` on imported settings, the export path and the message texts are all left as they are. `UX` is private, so any callers are in this class. I will still search the project for other references before renaming, along with `capChanged` and the old exception names.

The project should build with no new warnings, since a mistyped reference would show up as a compile error. For behaviour, a quick check should confirm four things. Toggling the caps switch still enables and disables the game list and FPS box. Saving with the switch flipped on, flipped off and left on with one edited cap still calls the cap application with the same profile sets. A cap going from 60 to 0 still counts as affected.

A test worth keeping would cover that last case and the caps-off case where a profile had a cap before and now has none. In that case the profile must still be included in the strip set, because that relies on the value from before the edits.